The talk-scene test is fragile. It puts a finger down at the exact frame the first line should finish typing and holds it, so any change to typing speed or touch handling breaks it. It should only check that the line finishes typing by itself and that circle then leads to the game scene.

The script reaches TalkScene and waits 80 frames. It captures a screen where the line is still partly typed, which the asserts pin with StartsWith and a shorter length. Then it waits 73 more frames and does a flick from 100 300 to 100 310 that is meant to land as typing ends and be held. It waits 30, screens again, and presses circle. That middle step ties the test to an exact frame count and to how a held touch is treated when typing stops. Those are two concerns, neither of which this test names, and the inline comment is the only record of the intent.

I'll drop the flick and its comment and wait 200 frames in one go. That is probably enough margin for the line to finish typing on its own. The screen after it should still show the full line. The assertions on the partial line at frame 80 and on reaching GameScene after circle can stay as they are. If the held-touch behaviour matters, it deserves its own test rather than riding along here. The later assertions on the second screen probably need a quick look to confirm they still expect the complete line.